Several local variables carry names that mislead the reader. In ActivityRegistry.IsKnown, the value called `raw` is actually the normalized code, and sibling files have similar cases (`http503Ready`, `cycleCount`, `oldLocal`, `dnaKpis`). Rename them to say what they hold, without changing any behaviour.

In IsKnown, the code runs ActivityTaxonomy.Normalize on the input and stores the result in `raw`. It returns false when that string is empty. Otherwise it checks the value against the node codes using OrdinalIgnoreCase, or against the keys of AliasMap. By the time the value is compared it is no longer raw. The name suggests the unnormalized input is being matched, and that invites someone to "fix" a normalization step that never went missing. Renaming it to `normalized` fixes the wording only. The empty check, the case-insensitive code comparison and the alias lookup all stay exactly the same.

This is part of a broader naming cleanup. The other files get the same treatment: `http503Ready` becomes `ready`, `cycleCount` becomes `reportCount` (along with its comment), `oldLocal` becomes `oldCode`, and `dnaKpis`/`dnaded` get clearer names. Each variable is local, so there are no callers to update. Because behaviour does not change, the existing tests should keep passing as they are. If IsKnown has no test, a small one would be worth adding, covering empty input, a known code in a different case, and an alias.